Two paged query methods in the trade API wrapper keep requesting pages in a loop. When a caller leaves the requested page size at zero or a negative value, that loop can keep going without end. Paging should stop properly even with a non-positive page size.

Both query methods repeat their call while there is no error, `pageFlag` is '1', and `count >= request.QueryRequestNum`. `count` is probably the number of records returned for the current page. If `QueryRequestNum` is zero or negative, that comparison is true even for a page with zero records. Then a server that keeps setting the page flag to '1' keeps the loop spinning forever, re-requesting empty pages. The fix is to compare against `Math.Max(1, request.QueryRequestNum)`. An empty page then always ends the loop, and any positive page size behaves exactly as before.

I could reject or normalise `QueryRequestNum` up front. But that changes what is sent to the server, which may treat zero as "use the default page size". Clamping only in the loop condition leaves the request untouched. The same fix goes in both methods. A test should cover `QueryRequestNum` of 0 with an empty page and `pageFlag` '1'. It should check that the loop ends after one call and that positive sizes still page the same way.